The group event enum lacks names that other code now uses for group events: Remove, Update, New_Admin, GroupAvatarRemoved, and synonyms such as CreateGroup, Joined, Exited, KickParticipant and GroupRemoved. That code cannot refer to these events. Synonyms should resolve to the existing events, and the existing values must not change.

The enum currently ends at EditGroupName. Its members include NewGroupAdded, ParticipantsAdded, ParticipantsLeft, NewName, NewAvatar, MakeAsAdmin and RemovedGroup. The companion status and action enums are gaining similar members, and the code that uses all of them probably expects the same vocabulary. Four events are new and need their own values: Remove, Update, New_Admin and GroupAvatarRemoved. The rest only rename existing events. I could add each synonym as a separate member and translate it elsewhere, but then the same event would have two values. Aliasing keeps a single value per event, so equality checks and persisted numbers stay consistent.

Ordering matters. I append the new members with implicit values directly after EditGroupName, so no existing numeric value shifts. All the aliases follow with explicit values, so no implicit member can end up one past an alias and collide with another member. Aliases cause two problems. A switch that has case labels for both an alias and its target will not compile. ToString on a shared value can return either name. Probably some switches or string mappings need a check for this. A test should pin the original underlying values and confirm that each alias equals its target. It should also confirm that Enum.Parse accepts the alias strings.